When a style rule is added to the StyleSheet collection, its Changed event fires before the rule is actually stored. Any handler that reads the collection then sees the old contents, with Count one too low. Changed should fire only after the add completes, so subscribers can rely on the collection holding the new rule.

Right now both IList.Add(object) and the typed Add(MivoVia.StyleSheetRule) call OnChanged() first and then return the result of m_styles.Add. The comments even say this: handlers see the collection without the new style. That ordering is the bug. Any listener that refreshes a view or re-reads styles on Changed works from stale data until some later event happens to fire.

The fix is a simple reordering. I store the index returned by m_styles.Add in a local, call OnChanged(), then return the index. Callers still get the same return value, and the non-StyleSheetRule-to-null behaviour of IList.Add is untouched. The sibling StyleSheet collection class in the other file has the same two methods with the same ordering, so it needs the identical reorder to stay consistent. I'll update the comments to match. A test should subscribe to Changed, add a rule through each entry point, and assert that inside the handler Count already includes the new rule and the rule is present.